Each test class that plays the office level carries its own copy of the same start-up: reset the player loop, point PlayerPrefs at a fresh per-process temp file, save a new run of the first archetype, load the scene, and often clear everyone but the hero. The character tests, special-move tests and level-rule tests each repeat it with small differences, along with helpers such as Hero, State and EnemyAt. One shared start-up should serve all of them, so a fix or new option lands once. The character tests must keep their current setup: unseeded Random, hero alone, a short wait.

Today the character tests build their own start-up in Start(bool alone). It resets PlayerLoop, deletes and re-points the per-process prefs file through PLAYERPREFS_PATH, clears PlayerPrefs, and saves Archetypes[0] through a fresh GameProgressManager. It then opens the office scene. When alone is true, it destroys the EnemySpawner and every Unit whose Faction is not Hero, then waits 0.1 seconds so the deferred destroys take effect. The class also defines Hero, State and EnemyAt. The special-move and level-rule tests carry near-copies of all this, each with its own twist: a seed, a move list, the spawner disabled instead of destroyed, or int prefs. The duplication is the problem, not any one behaviour.

I am moving all of it into one static helper class that the test files pull in with a static using. It has a general Level entry point whose parameters cover every variant: archetype, an optional seed, a change callback on the GameState, moves, waves, alone, wait, and prefs. Hero, State, Do, RemoveOthers and probably EnemyAt move there as well. The special-move tests still call EnemyAt after dropping their local copy, so the shared class almost certainly holds it. I prefer parameters over a base class because each file only states what differs, and the helpers work without inheritance.

The main care point is exact equivalence for this file. The old Start never seeded Random, but Level seeds with 7 by default. I therefore pass seed: null so the character tests stay unseeded. With alone: true and waves left true, Level destroys the spawner and removes the others, which matches the old code. Passing wait: 0.1f reproduces the old "wait 0.1". Level formats that number with the invariant culture, so a comma-decimal locale cannot produce "wait 0,1". The prefs file name keeps the same pattern built from the process id. The special-move tests differ from this file: they disable the spawner rather than destroy it, because some moves still call it. Level handles that case by destroying the spawner under alone only when waves is true.

Alongside this file, the special-move tests reduce their Start to a call to Level with seed 3, their moves, waves off, alone on and a 0.5 wait. Their Enemies helper reuses RemoveOthers. The level-rule tests lose Start and the clearing half of Alone, which becomes Opponent. The Combo reflection helper stays here, because only this class reads the private _comboCount. The unused System and System.IO usings go.

No new test is needed. The existing character tests pin the refactor down: the hero standing height, the Punch and Kick move list, XP on an enemy's death, and the enemy noticing the hero on its floor. All of them must pass unchanged, which shows the shared start-up gives the same scene, run and empty floor as before.